The Windows build forgets its window size between runs: the saved width and height never seem to be read back, and a resize is not written anywhere lasting. The update check also needs to learn, from the user's settings, which address to ask for the latest version. Separately, I'd like a way to build and run the Windows loader without a Direct3D 11 device, for example on machines or test setups that have no GPU.

The loader creates a RegistrySettingsProvider and right away reads Width, Height and Windowed from it. Nothing loads the stored values first, so those reads probably only ever return the defaults. The resize handler calls SetValue for Width and Height, but nothing persists those values. My fix is to call Load just after constructing the provider and Save right after the two SetValue calls. I could save only on shutdown instead, but the resize handler is where the values change. Saving there means a crash or a forced kill does not lose them. The cost is a registry write on each resize, which I accept. When the key is missing, the defaults, which now include an update address, should fill in. It still needs a look whether Load already behaves that way.

Once the provider is loaded, I set Net.UpdateCheck.Address from the UpdateAddress setting. This has to happen before anything calls StartCheck, so I need to check where that call sits. The null graphics provider goes behind a MIRAI_NULL_GRAPHICS compile symbol. That leaves the normal build on Direct3D11GraphicsProvider, and the null provider takes the form's client size. Tests should cover three cases for the update check: an unreachable address, the same version, and a newer one. They should also pin down a settings round trip.